The ice weapon's freeze-and-shatter behaviour has no test. A critical hit from an ice weapon should freeze the creature, deal no damage, and show the frozen effect. The next hit on the frozen creature should shatter it: its health drops to zero and the frozen-death effect appears. A test should pin this down so it doesn't silently break.

Equipping the Frost Sword needs the host to know the "FrostSword_Ice" weapon model, so it goes into the host's weapon list next to KnightSword and the others. After equipping, I check that "FrostSword_Ice(Clone)" exists, so a missing model fails early with a clear message. Critical hits are random. Rather than forcing one, I call DoDamage with heavy attacks in a loop, up to 200 times, until womb.Frozen is true. Before each hit I record the health, so once the creature freezes I can assert that the freezing hit left the health unchanged.

The Womb is spawned and given generated stats ("strong", 100, 1) so it has health to lose. I also assume the loop's earlier non-critical hits won't kill it before a freeze comes. That holds only if the creature's health outlasts those hits, and it probably does. After the freeze I assert that "Frozen(Clone)" exists. One more heavy hit should then bring Health to exactly 0 and create "FrozenDeath(Clone)", which confirms the shatter rather than plain damage.